Several methods in GameState use terse or cryptic local variable names: b for the empty-map bounds, b1 and diff2 for the starter house and its offset to the road, hi for a house interior, and i_jobId for a job ID unboxed from event data. These names make the surrounding logic harder to follow and easy to confuse with loop indices and other single-letter locals. The wanted outcome is descriptive local names in those spots, so the intent reads directly from the code, with behaviour left exactly as it is.

The code in question works. The problem is readability. In the setup path, the map's bounds are captured right after map.Init and before any building exists, and that value is used to put the place of interest one column past the right edge or one row past the top edge. It is called b, which tells a reader nothing, and it sits near other short names. Further down, the starter house is held in b1, and diff2 holds the offset from the house to the closest available map node. That offset decides which MapFacing the house gets. The "1" and "2" suffixes hint at siblings that don't exist. In the interior-rebuild method, hi holds the old interior to remove and then the new interior built by HouseInteriorCreator.CreateInterior. In the job-pruning loop, i_jobId carries an "i_" prefix that reads like it relates to the loop index i, when it is just the job ID unboxed from plannedEvents[j].data.

I'm renaming these locals to mapBounds, starterHouse, roadOffset, houseInterior and jobId. Each name says what the value is. I'm not restructuring anything. I considered pulling the facing logic into a helper, or turning the sequential ifs into an else-if chain. I'm rejecting both. The existing comment says the checks run in order so the y checks win when more than one axis differs, and an else-if chain would change which facing applies. A helper would widen a rename into a refactor. The same goes for the hi reuse: I keep a single variable that first holds the existing interior and is then reassigned to the new one, rather than splitting it into two variables. That keeps the remove-then-add shape identical.

The edge cases are name collisions and shadowing, not behaviour. Before choosing the names I need to check that none of them already exists in the enclosing scope or as a field. houseInterior is the one to worry about, since the class has a houseInteriors list and a GetHouseInterior method. The singular local differs from the list by one letter, which compiles fine and reads clearly enough, but I need to make sure I don't accidentally write houseInteriors.Remove(houseInteriors). starterHouse, roadOffset and mapBounds probably don't clash, but I'll check the method bodies. jobId sits inside nested loops over potentialJobs and plannedEvents, so I need to confirm no outer jobId is already declared there.

Every use of each local has to change together. b is used in both the horizontal and vertical branches of the place-of-interest placement. b1 appears in the AddBuildingToKittyville call, in both position reads, and in all four facing assignments. diff2 appears in its declaration and in all four comparisons. A missed occurrence would fail to compile rather than silently misbehave. No other files reference these names, because they are method locals.

The comments stay as written. The comments about the bounds describing the empty map, about the y checks winning, about interiors being replaced, and about the boxed int cast throwing are all still accurate. The known hazards remain: indexing houseConnectionNodes[0] on an empty list, and the cast on data. This change neither fixes nor alters them.

For testing, nothing new is needed, because behaviour must be identical. Existing coverage of new-game setup should still place the place of interest at the same offsets from the bounds and give the starter house the same facing for a given road layout. The house-interior rebuild should still leave exactly one interior per townKey, and job pruning should keep jobs with matching JobInterview events. A clean compile plus those checks passing confirms the renames are complete.